The collision check and hit-position code in the Mukai basic attack projectile is hard to read. Its locals have meaningless names like list, list2, list3, array and vector, and it mixes `base.transform` with plain `transform` and uses an explicit bool cast on a component. Anyone changing the slash's hit, amplifier or reflection logic first has to work out which list holds what. I want this code to read clearly and consistently, with names that say what each collection and value is for, while gameplay behaviour stays exactly the same.

Today `CheckCollision` builds three lists with unclear names. `list` records every game object already touched, so a collider found by several spheres is handled once. `list3` collects colliders that should receive `CollideWith`, and amplifiers are sent to `GetAmplified` instead. `list2` tracks projectiles already reflected when the Mukai reflective attack power is active. A `vector` holds the extra-range offset along `slashFxDummy.forward`. It shifts every overlap sphere and is also passed to `InitializeSlashFX`. The behaviour is sound, but nothing in the names tells a reader any of this, and the comments carry all the meaning.

The fix is to rename these to what they are: `hitObjects`, `hitColliders`, `reflectedProjectiles`, `rangeOffset`, and `overlaps` for the result of `Physics.OverlapSphere`. The scr_Projectile local becomes `projectile`. I'm renaming only, not restructuring, for example by merging the two dedup lists into one or switching to HashSet. The existing comment explains that reflected projectiles are tracked apart from colliders so a projectile in two spheres is reflected only once. Merging them would risk changing which objects get deduplicated against which, and that is a behaviour change I don't want mixed into a readability pass.

Two small stylistic points come along. First, `base.transform` appears in `CheckCollision` and in the hit-position method, while the same class already uses `tr` and would naturally use `transform`. Dropping the `base.` qualifier resolves to the same inherited property, unless this class or something between it and MonoBehaviour declares its own `transform` member. I don't expect that, but I should check the base class `scr_BasicAttackProjectile` before relying on it. Second, `if ((bool)component)` becomes `if (projectile)`. Both go through Unity's implicit Object-to-bool conversion, so destroyed-but-not-null components are still treated as missing. The cast was redundant.

Edge cases are mostly about making sure the renames don't cross wires. The amplifier branch must still skip adding to the hit-collider list. Solid colliders tagged "nme" must still be skipped before the dedup check, so an enemy is never marked as seen through its non-trigger collider. `rangeOffset` must be the same value used for both the sphere positions and `InitializeSlashFX`, so the effect stays aligned with the hit area. The `_AttackAngle` capture from `transform.forward` must still happen only when the reflective power is active, before the sphere loop.

Nothing outside this file should need to change. All renamed identifiers are locals, and the only members touched are inherited or already existing. No serialized fields or public signatures are affected, so prefabs and callers are unaffected.

For verification I want a test, or at least a scripted scene check, that pins down current behaviour. With overlapping spheres covering the same enemy trigger, `CollideWith` fires once. An amplifier in range is amplified, not hit. A solid "nme" collider alone produces no hit. With reflection active, a projectile inside two spheres gets `ProcessProjectile` exactly once, with the captured angle. With extra range active, both the hit detection and the slash FX shift by the same forward offset. The hit-position method should still offset the hit point backward along the projectile's forward by the capsule or sphere radius, or by 0.25 for other collider types.